The helper that builds the log file name is called a "prefix" (przedrostek), but what it returns goes after the base name: a date-time stamp and the .txt extension. The name misleads readers. It should say "suffix" in every logger that has this helper, and file names must not change.

Right now `PobierzPrzedrostekNazwyPliku` builds a string from the current local time (year, month, day, an underscore, then hours, minutes and seconds), another underscore, a number from `Interlocked.Increment` on `numerZapisu`, and ".txt". The write call appends it after `Path`, a backslash and `nazwaPliku`. So it is a suffix, and the name says the opposite. The code itself suggests another option: move the stamp to the front so it matches the name. I reject that because it would change every file name and how they sort. Renaming to `PobierzPrzyrostekNazwyPliku` fixes the wording and leaves behaviour alone.

The method is private static, so only its own class calls it, and the only caller here is the `File.WriteAllLines` call. The other logger class has its own private helper with the same misleading name. I rename it and its call site too so the two stay consistent. I leave that file's comment on same-second saves and its body for a separate look. Since only names change, a test only needs to confirm that the written file is still named base name plus stamp plus counter plus ".txt".